The shadow options on the _2dxFX_AL_GoldenFX component do the opposite of what they say. With the global _2DxFX.ActiveShadow switch and AddShadow both on, the sprite often doesn't cast a shadow. With shadows off, it casts one, and it sometimes receives shadows too. The ReceivedShadow toggle is also inverted in some paths. Each of the places that configure the renderer disagrees with the others in a different way. A sprite should cast shadows only when shadows are enabled, and receive them only when ReceivedShadow is also set, so the Inspector settings can be trusted.

The component sets the renderer's shadow state in three places. Each one branches on _2DxFX.ActiveShadow && AddShadow and then on ReceivedShadow. The intent of the branch structure is clear. Inside the enabled branch the renderer should cast shadows, and receiveShadows should follow ReceivedShadow. In the disabled branch both should be off. The code doesn't do that. In the first and second places, the enabled branch sets ShadowCastingMode.Off and the disabled branch sets ShadowCastingMode.On, which is exactly backwards. The third place already casts correctly when enabled, but its disabled branch still turns casting On and sets receiveShadows to true. The receive flag is also swapped inside the enabled branch in several spots. In the first place the non-receiving case sets true. In the second and third places the ReceivedShadow case sets false, and in the third the non-receiving case sets true.

I could pull the flags into one helper and call it from all three places, and that would prevent this kind of drift. But the three places also set their own renderQueue values and material ints, so the branch shape has to stay either way. I'll correct the boolean and enum assignments in place and keep the change small and easy to review. I'll leave the renderQueue numbers and the SetInt property names alone. Some of those names are unclear, but they don't bear on the shadow bug, and changing them could affect the material in ways I can't judge from here.

There is one line I can't confirm yet. In the second place, the non-ReceivedShadow branch sets receiveShadows somewhere I'm not rewriting, and I need to check that it ends up false like the others. I should also probably check whether other effect components copy this same pattern and carry the same inversion. They would need a separate fix.

A test should build the component with every combination of ActiveShadow, AddShadow and ReceivedShadow and drive each of the three configuration paths. For each case it should assert the result. shadowCastingMode should be On exactly when both switches are on, and Off otherwise. receiveShadows should be true only when both switches and ReceivedShadow are all set. The case with the global switch off but AddShadow on deserves explicit coverage, since that case must disable both flags.